The generator presenter no longer builds against the current core view library. The frame types it uses to open the report-form import and export screens as panels have moved to other namespaces. The code that resolves ReportFormImportPresenter and ReportFormExportPresenter still points at the old locations. The build should succeed again, and both screens should open as panels exactly as before. This matters because the import and export of report forms from the generator screen are blocked until the file compiles, and other presenters that open frames in the same way are being brought in line at the same time.

Today the two handlers that open the report-form import and export screens resolve their presenters with a fully qualified Allabex.Core.Views.Abstract.FrameContext, built around Allabex.Core.Views.Abstract.FrameType.Panel. The export handler also passes a ReportFormExportIdentifier carrying the checked items as Links. Both then call BeginOpen. The core library now keeps FrameContext under Allabex.Core.Views.Abstract.ViewContext and FrameType under Allabex.Core.Views.Abstract.Frame, so those qualified names no longer resolve. The schedule presenter, which opens PlanEditPresenter as an MDIChild, is being moved to the same new names.

I keep the fully qualified style rather than adding a using for the ViewContext namespace. ViewContext is also the name of a type in that namespace, since the new saved-form tasks take a ViewContext parameter. A using plus a short name could clash with other names in this file. Writing out Allabex.Core.Views.Abstract.ViewContext.FrameContext and Allabex.Core.Views.Abstract.Frame.FrameType.Panel makes the lookup unambiguous and keeps the edit local to the two call sites. Behaviour should stay the same: the same presenters, the same Panel frame type, the same identifier for export, and BeginOpen as before.

The file probably also needs the ReportStruct model identifiers, Allabex.Svod.Utils.Structures and Allabex.Svod.Utils.Constants in scope for code elsewhere in it. I add those usings now and then check that none of them brings in a name that collides with one already used in the file. Any other place in the project that still uses the old FrameContext or FrameType names needs a look too. A test, or at least a manual check, should confirm that import opens with no identifier and export opens with the checked links, both as panels.